When a needle or row has no diamond cell behind it, the lookup still reports the fancy stitch kind as a real diamond, alongside the -1 positions. Anything that reads only the stitch kind takes a missing cell for an actual diamond. The "nothing here" answer should carry the undefined stitch kind, so that it cannot be confused with real pattern data.

Today the lookup returns (-1, -1, DiamondDataArray.Diamond) in three cases. The first is when DiamondPatternElement or its DiamondData is null, or when the row is null. The second is when row.RowIndex is at or above NrOfRows, or when needleIndex is negative or at or above NrOfNeedles. The third is when IdentifyDiamondData finds no cell. Only the -1 coordinates mark the result as empty. The third value is a genuine stitch kind that a real cell can also carry, so any caller that reads just that field gets a wrong answer. I'll return DiamondDataArray.Undefined in all three places instead. Undefined is already the value the break-stitch code passes to CopyData when a cell has no diamond meaning, so the sentinel matches that convention. I'm not adding a new marker value.

The comment above the first check names Diamond, so it has to change too. Callers need a look, in case any of them compares the third field against Diamond to detect "no diamond"; those checks should test the -1 coordinates or Undefined instead. A test should cover each sentinel path and expect Undefined: a null row, a negative needle, needleIndex equal to NrOfNeedles, and RowIndex equal to NrOfRows. A valid cell should still return its real coordinates and stitch kind.